Many service files under the PV core carry stale `using` directives for namespaces they no longer touch, such as Connect, Metadata, Project, SealType, Multiplicity, Search, YearList, Localization and MultiCurrentDB. The clutter hides the real dependencies and makes the code harder to read. They should go, with the code still compiling and behaving exactly as before, and every type name still resolving to the same type.

This file sits in `Lanlavik.PV.Core.Parcels.Plot`. It imports a long list of namespaces, and I expect only some of them to still be in use. The probable leftovers are `Lanlavik.Data.Connect`, `DataAccess.Metadata`, `Lanlavik.Project`, `BusinessProgress`, `List.SealType`, `Multiplicity`, `Search`, both `YearList` namespaces, `Core.Localization`, `Plot.MultiCurrentDB` and `ServiceModel.Mapping`. I'll confirm each one with the IDE's unused-using analysis instead of guessing. I'm keeping `IC.Common.Linq` and the other namespaces the file actually relies on.

Two things can break when imports are removed. The first is extension methods: if a removed namespace supplies one, calls fail only at compile time, so a clean build is the real check. The second is name resolution. In several `Lanlavik.PV.Core.Import` files touched by the same cleanup, the simple name `Plot` probably becomes ambiguous or resolves differently. To fix that I'd rather add one alias inside the namespace, pointing at `Lanlavik.PV.Common.Parcels.Plot.Plot`, than fully qualify every use. Other files changed by this cleanup need the same review. Success means the whole solution builds with no new errors or warnings, the existing tests still pass, and nothing behaves differently.